When a payment account already has a name and only its account number is edited, saving updates the existing record in place. The original account details, which past transactions rely on, are then overwritten. A new account number should be handled like a new name: the old information is kept for history, and a new payment account is created. This applies to encrypted accounts too.

Today the save path calls ConsiderRecreatingEntityForChangedAccountNumber only when _nameHasChanged is set. The comment there explains the gap. AccountNumber reaches Name only through DisplayAccountNumber, and only while Name is empty. So once an account has a name, changing the number never sets the flag, and the record is updated in place. I don't want to force the number through Name, because that would change what the name holds. Instead I'll track the number separately with its own flag and check it beside _nameHasChanged. After recreating, the save rebuilds parameters and then clears it together with the name flag.

The flag has to be protected rather than private. The encrypted subclass overrides the AccountNumber setter and calls SetProperty itself rather than the base setter, so it must raise the flag too. Its setter is part of this change. I'm setting the flag unconditionally, even if SetProperty sees no change. That may trigger a needless recreation check, and I expect ConsiderRecreatingEntityForChangedAccountNumber to decide for itself, but that needs a look. Tests should cover three things. First, editing only the number on a named account keeps the old record and creates a new one. Second, the encrypted subclass behaves the same way. Third, a second save with no edits does not recreate again.